Text-log backup templates do not behave as text-log backups. A backup model set to the text-log type still reports itself as an event-log backup, so a run is probably handled as the wrong kind and nothing useful ends up in the backup folder. A text-log backup should copy the configured log file into its backup directory and report a text-log backup result. The existing text-log monitor test is also flaky: it expects an on-request run to read the newly appended quiet lines, but the monitor's own scheduled run can read them first. Both need reliable service-level tests.

LogBackupModel overrides ResultType to always return ResultTypes.EventLogBackup, even though the model carries a LogType that can be LogTypes.TextLog with a TextLogBackupModel inside. Whatever uses the result type to pick how to run the template or interpret its result probably treats a text-log backup as an event-log backup. The fix is to return ResultTypes.TextLogBackup when LogType is not LogTypes.EventLogs and keep EventLogBackup otherwise. I still need to look at where ResultType is consumed, to confirm that nothing else assumes every LogBackupModel is an event-log backup.

To guard this I want an end-to-end test in the same style as the monitor tests. It starts the service, signs in a fresh administrator, creates a TextLogBackup template whose item points at a temp app.log, with a DirectoryName under a backups folder using the {LOG} placeholder, assigns it to a localhost host, and calls Execute on the monitors interface. The run is asynchronous, so the test polls for up to 30 seconds for a file to appear in the backups folder. It then checks that exactly one file exists, named app.log, and polls again briefly until that file holds the unique text written at the start. The content is polled separately because the file can appear before it is fully written. The finally block mirrors the existing tests: it deletes the host and template, closes the client, stops the service and removes the temp directory.

The monitor test's problem is a race. After the first run, it appends two quiet lines, runs once and asserts NumberOfEntriesDownloaded is 2. But on-request runs and the monitor's scheduled runs share the read position, so a scheduled run between the append and the requested run can consume the lines, leaving the requested run with 0. Retrying until the count is 2 would not work either, because once another run reads the lines no later run will see them.

So I should assert on state rather than on which run did the reading. After appending, the test runs repeatedly until the result's LastKnownLength reaches the file's current length, failing after 30 seconds with "The quiet lines were not read". At that point some run has read the quiet lines. The real check is that LastTriggeredResultModel from GetStatus is still null, meaning no run fired on them, whoever read them. I am folding the GetStatus call into a small local function, Triggered, so the quiet check and the later polling loop share it.

The trigger half keeps its meaning. After the line with the word is appended, the test polls Triggered until it is non-null and then inspects that result: one item, Warning state, two entries downloaded. This still holds because the triggered result is the run that actually read the new lines, whichever run that was.

One edge I am keeping in mind is the comparison: LastKnownLength less than the file length keeps the loop going, so equality ends it. If line endings or encoding ever made the stored length fall short of the byte length, the loop would time out instead of passing silently, which is the failure I prefer.